The private AddRelations helper takes a SourceTable argument that it does not need. It reads each field's own source column table to find parent relations. Callers have to thread the table through anyway. The signature should say what the helper actually depends on.

AddRelations is meant to give the new table the parent relations of the tables its columns came from. It loops over the fields, skips any field with an Aggregate, and walks f.SourceColumn.Table.ParentRelations. The table it inspects comes from each field, not from the SourceTable parameter. As far as I can tell, that parameter plays no part in the lookup. Both call sites, one after each Clear/Merge copy step, pass SourceTable along just to satisfy the signature. That suggests the helper only looks at the source table, when it really follows each column back to its own table.

I will drop the parameter and update both callers to pass only result and fields. Because the helper is Private, only callers inside this module are affected. Before relying on that, I will check that the rest of the body does not touch SourceTable, so removing it does not hide some other use. Behaviour should stay the same. A test should confirm that a select joining columns from a child table still gets the expected parent relations, and that aggregate fields still add none.